When the menu activation config has no entry for a locked menu (for example ActivationNo 19), tapping that menu throws a NullReferenceException instead of showing the "unlocks at main quest" toast. The tap should show the toast and return cleanly even when the entry is missing.

The guard checks `menuActivation == null || !menuActivation.IsMenuActivated`, so a missing entry enters the branch on purpose. Inside the branch, though, it dereferences `menuActivation.RequiredMainQuestId` to format `A05_TXT_201`. When the `Find` for ActivationNo 19 returns null, the lookup throws before the toast is shown or the method returns. The existing comment even says the call throws in this case and that the entry is expected to exist. I'd rather not depend on that assumption, so I'll use a null-conditional access and drop the stale comment.

With `?.` a missing entry passes null to `string.Format`, and the placeholder probably renders as empty. The toast is still shown and the early return still happens. The same pattern appears for activations 5, 34, 35 and 43 with `A03_TXT_388`, and those need the same fix. A test should cover an activation list that lacks entry 19: tapping the menu shows a toast, throws nothing, and does not open the menu.